In MainCar1's minigun firing code, the two ejected shell casings have confusing local names. The one named as if it were the right shell (`shellR`) is actually placed at the left ejection point, and the other (`shellO`) goes to the right one. Readers can easily misjudge which casing goes where. The names should say which side each shell comes from, matching the other cars, and behaviour should stay exactly the same.

Today, after both minigun bullets are fired and `fireTimeMiniGun` is reset, the method takes two objects from `PoolingScript.current.GetShellObject()`. It places `shellO` at `ShellOuterRight` and `shellR` at `ShellOuterLeft`, gives each a random rotation, activates it, and pushes it along its ejector's forward vector times `ShellOutForce` if it has a rigidbody. The "R" suffix on the left shell is a trap when reading or editing the code. I'm renaming the locals to `shellRight` and `shellLeft` so each name matches its ejector transform. MainCar2 and MainCar3 are getting the same side-based names in their shell code, so all the cars read alike. I'm only renaming the locals, not pulling the repeated block into a helper. A helper would change how the early returns are structured, and that isn't the aim here.

The logic must not change. Both null checks still return early, so an empty pool skips the rest of the ejection after the bullets have already fired. The order of pool requests, the positions, the forces and the rigidbody guard all stay the same. No other code should refer to these locals. There is no new behaviour for a test to cover. A quick play check that casings still come out of both the right and left ejectors is enough.